The shared data-definition interface has been reshaped. Its table-name member is now called TableOrViewName and its field-collection member is now DataFields. It no longer declares Description or VisibleToUser. Every schema class that implements it needs to follow, including WorkCenterMetrics, or the project won't build. Each class keeps its public TableName, DBFields, Description and VisibleToUser properties with their current values, so existing callers are unaffected.

WorkCenterMetrics binds its members to Utilities.IClsDataDefinition by the old names. GetMetaProperties, TableName, DBFields, VisibleToUser and Description are all wired to interface members of the same name. With the interface renamed and trimmed, the TableName and DBFields clauses point at members that no longer exist. The VisibleToUser and Description clauses also refer to members that are gone. I can keep the class's own property names and just retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields. Renaming the properties themselves would force edits on any caller that uses them directly, and VB lets a member implement an interface member under a different name, so retargeting is the least disruptive route.

Description and VisibleToUser stay as plain public properties, still returning "." and False, with no Implements clause. I qualify the interface as Unique.Utilities.IClsDataDefinition here. The sibling classes (UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent, NetworkDeviceConnection) get the same treatment. All of them also gain an explicit Implements on GetMetaProperties, which WorkCenterMetrics already has. Anything that reads Description or VisibleToUser through the interface needs a look, since those calls will no longer compile. A reasonable test casts a WorkCenterMetrics to the interface and checks that TableOrViewName returns "WorkCenterMetrics" and that DataFields returns the same collection as DBFields.